The department OData endpoints (the department query and its job-header and employee navigation actions) borrow a company context on each request and never give it back. Under sustained traffic the pooled contexts are probably used up or leak. Each request should release its context once the response is done, so the pool stays healthy.

In the three actions, the code gets a context from ZenraLin.GetCompanyContext(__systemid, __companyid) and returns 404 if it is null. It then runs the authorization check and the query. Nothing ever calls ZenraLin.ReturnCompanyContext, so every successful lookup keeps hold of a context. I can't give it back right after the query or in a finally block. OData results are probably IQueryable and get enumerated during serialization, after the action returns. Releasing early would hand out a context that is still in use. Registering the return through Response.OnCompleted ties the release to the end of the response. It also covers the paths where the authorization check fails and the action exits early, because the callback is registered before that check. The null/404 path registers nothing, which is correct. I register it right after the null check in each action.

Other controllers that use GetCompanyContext probably have the same gap and still need a look. A test should show that the pool count is back after a successful call, a forbidden call and a 404.